In ADController's InterStatiol method, the running interstitial counter lives in a local variable named just `i`. It gets read from PlayerPrefs, incremented, compared against the limit, reset and saved again. A bare loop-style name hides what it tracks. The variable should have a name that says it is the persisted ad count, and behaviour must not change.

InterStatiol reads the stored "ADCount" from PlayerPrefs if the key exists and adds the caller's count. If the total is at least maxAdAccoiunt and areaID is not a multiple of DragonBattleNum, it acts on the ad. When count is 0 and an interstitial is ready, it shows the ad and resets the counter to 0. Otherwise it asks GoogleMobileAd to load one. It then saves the value back under "ADCount" on every call. All of this runs through a variable called `i`, which reads like a throwaway index, not the ad counter that carries over between sessions.

I'm only renaming the local to adCount and keeping every branch, comparison and PlayerPrefs key as it is. I'm not renaming the misspelled method or maxAdAccoiunt, because other code may depend on those names and that needs a separate look. The rename is purely local, so nothing else needs to change. Any existing test of the show-and-reset and load branches should pass unchanged.